When a store has no users yet, the app opens without a login, but the current user is left at whatever value it had before. The panes should treat this state as "no user" and show everything, so no lookup runs against a user who does not exist.

Right now LogIn returns True as soon as DBManager.Users.Count is 0 and never touches DBManager.CurrentUser. The user is then whatever was set before. The designer pane copes with that through a double check: CurrentUser > -1, and also GetUser(CurrentUser) IsNot Nothing. So each pane has to defend itself against a user id that points at nothing. I would rather fix the state at its source. In the no-users branch I set CurrentUser to -1 before returning True, and I note in the summary that -1 means "show everything."

With that settled, the extra GetUser check in DesignerPaneHandler can go, and the test goes back to CurrentUser > -1. Other panes probably carry the same guard and still need a look. A test should pin down two things. First, an empty store leaves CurrentUser at -1 after LogIn. Second, the designer cards then skip the security-rights block without throwing.